When the member switcher opens over a party card that is still animating into place, the strip is positioned once at open time and then stays behind while the card moves on. It should follow the card until the card settles, so the switcher stays lined up with the member it belongs to.

Right now the show path calls FitTo(selected) once, right after activating the object, and then sets the alpha. After that, LateUpdate only calls RefreshKeys while IsShown is true, so the ends update for the device in use but the strip's position never changes again. If the FieldMenuPartyEntry is still sliding into its slot when the switcher opens, the strip stays where the card was in that first frame. The fix is to remember which entry the switcher was fitted to and fit to it again every LateUpdate. LateUpdate is the right place because it runs after the card's own movement in Update, so the strip lines up with the card's position for that frame.

I'll keep it simple and fit every frame rather than try to detect when the card stops. FitTo is probably cheap, and once the card has settled, calling it again should leave the strip where it is. The stored reference needs a null check, since an entry may be destroyed while the switcher is still up; in that case only the keys refresh. A test should open the switcher while the card is animating and check that the strip's position matches the card at the end of each frame.